The modeling pane's view model still depends on the old PnIDModeler.Models.Data namespace and its PartMappingStatus enum, which the part data model no longer provides. The pane needs to build against the new part-status model and the shared MVVM relay command, so that placing and ignoring parts keeps working.

Right now this view model imports PnIDModeler.Models.Data and checks partInfoVM.MappingStatus against PartMappingStatus.NOTMAPPED to decide whether a part goes to ClientApp.HostApp.IgnorePart with false or gets placed at iIndex. PartInfoViewModel now exposes MappingStatus as PartStatus, starting from PartStatus.None. It probably comes from Autodesk.ProcessPower.P360.Data, so the old comparison no longer type-checks, and the old namespace import has to go. The view models also now share a RelayCommand alias for UserInterfaceUtility.MVVM.RelayCommand<object>, as the ModelingViewModel base uses. I'll add that same alias here so the commands in this file resolve to the shared type instead of a local one.

The branch logic stays as it is: only the not-mapped value routes to IgnorePart(…, false). I still need to confirm that PartStatus.NotMapped means the same thing as the old NOTMAPPED, namely a newly added part, and is not a part that was mapped and then cleared. A part left at PartStatus.None falls through to placement, and that is worth checking too. A test should pin both cases down: a NotMapped part calls IgnorePart with false, and a mapped part is placed at iIndex.